Item counts for glory (item 4), dress pieces (110000) and partner pieces (120000) come back wrong. They are read from the generic item-count table instead of the player's live UI state, so costs, rewards and "owned" displays disagree with what the player actually has. They should report the real totals.

Today the count lookup in ItemUtil special-cases a few currency-like items. Ids 2, 3 and 5 return Gem, Power and Luck from ContextMgr's UI. Type 12 goes to DressModel's dress level. Everything else falls through to ExtensionTool.ToInt(ItemCount[itemId]). Glory (id 4) and the two aggregate piece ids, 110000 for dress and 120000 for partner, are probably not kept in ItemCount as real totals, so they read a stale or missing value. The authoritative values appear to sit on the UI context as Glory, DressPieceCount and PartnerPieceCount.

I'll follow the existing pattern and add explicit id checks that return those UI fields, placed before the type-12 branch so they always take precedence. A mapping table would be tidier, but three more one-liners keep this consistent with the code around them. I still need to confirm those three fields exist on the UI object and are kept up to date. A test should check that ids 4, 110000 and 120000 return the UI values, and that other ids and dress levels behave as before.